ObjectArrayList exposes a duplicate method, imethod_4, that only forwards to GetIterator. Its name says nothing about what it does, and callers across the polyline router, the grouped orthogonal layout and the backbone selector use it at random instead of GetIterator. The redundant alias should go, leaving one clearly named way to iterate the list.

Right now ObjectArrayList.imethod_4 simply returns GetIterator(), so it is a pure alias with an unclear name. In this file three places depend on it. Two are in the bundle-routing code, which walks the bundle list before calling RouteEdges and then walks list2 to re-enable segments. The third is EdgeBundle.SetSegmentsState, which iterates its segments and sets the state on each BusEdgeInfo. Every caller just takes the IToggleable and loops over it with IsEnabled and GetValue, so calling GetIterator directly gives the same result.

I'm deleting the alias instead of keeping it as a deprecated wrapper. It is internal, so no outside callers can rely on it. That means every call site in the project has to move at once, including GroupedOrthogonalLayout and PlaneBackboneSelector, or the build breaks. A project-wide search for imethod_4 should turn up nothing afterwards. No behaviour changes, so the existing routing and layout tests passing after a clean compile is enough.